The email template service no longer builds against the current model. It decides whether a message is signed by the "vendedor" or the "comprador" by comparing the model's origin with an EnumModelumOrigem member that does not match the origins we now have (NOTA, PEDIDO, ORCAMENTO, CONTA, ORDEM, FASE). It also imports namespaces it doesn't need. Sales-order emails should again say they were issued by the seller, and the project should compile.

In both the order and the receivable message builders, `emissor` is set by comparing `modelo.Origem`, a string, with `EnumModelumOrigem.Comercial.ToString()`. The origin list in the configuration model only offers NOTA, PEDIDO, ORCAMENTO, CONTA, ORDEM and FASE, so `Comercial` is probably no longer a member. The comment says commercial-side orders are signed by the seller, and the member that stands for that is PEDIDO ("Pedido de Venda"). I'll compare against `EnumModelumOrigem.PEDIDO.ToString()` at both sites. The comparison stays a plain case-sensitive string equality against the enum name, so it only matches if `Origem` is stored exactly as "PEDIDO". I should confirm that is how the screens save it, since `Origens` hands out enum values and not display names. The message text already lowercases `Origem`, so that part is unaffected.

The receivable builder uses the same PEDIDO test. For a model whose origin is CONTA, that test is false, so it yields "comprador". I'm keeping the two sites parallel rather than changing behaviour there, and I'll note it for a separate look. I'm also dropping the usings for `Modelo.Cadastro.Clientes.Correcao`, `Modelo.Classes.Extensoes` and `Modelo.Classes.Flags`. They are probably unused or no longer exist, but a build will tell. A test should check that `Origem` "PEDIDO" produces "pelo vendedor" and that NOTA or ORCAMENTO produce "pelo comprador".